When a user answers R400's route start-up survey, moves to another route and comes back, the survey appears again without the answer they gave. That answer is held for the route but is not yet saved with the meter. The survey should come back with the user's earlier answer so they don't have to answer it again or lose what they entered.

In the survey list view model, the RouteStartup branch loops over filteredMeterSurveys and copies the answers the helper keeps per RouteId (for example RouteStartupSurveyFreeformResponse) into each item. It does this only when item.SurveyResult != SurveyResults.NotPerformed. That is the inverse of the intended rule. An item whose stored result is still NotPerformed, which is the unsaved case, never gets the helper's answer, so the survey comes back blank. An item that already has a stored result gets its saved response overwritten. I'm changing the test to == NotPerformed so it works the same way as the Any case, and rewriting the comment to match. The other response fields set under that guard probably follow the same pattern and need checking.

The test builds a SurveyList for R400 using a real SurveyHelper, answers the single meter survey Yes, and calls IsDone. It then builds a second SurveyList with the same helper and checks that YesNoResponse is still Yes. This pins down that the held answer is reapplied while nothing has been stored with the meter.